Nothing in the front-end tests covers the in-match pause menu. It should be checked end to end in a running match. When the pad's Start button is pressed at kick-off, the pause menu should open with every option, including tutorial and restart, along with the scrim and help bar, and B should resume play. When the match reaches half time, the menu should appear without tutorial and restart. Its select-sides option should open side selection, A should return to the menu, and resume should start the second half. These are the paths a player actually uses, so a regression here would break a match.

The front-end test class already drives menus against a live match world. Earlier tests in it check things such as which yellow indicators are enabled. What it lacks is a scenario that pauses a real match and walks the half-time menu. The pause screen is registered as RUGBY_SCREENS.Pause and uses HalfTimeMenuViewController. That controller exposes Buttons, each tagged with a HalfTimeMenuOptionData.HalfTimeMenuButtonType. The visible difference between the in-play pause and the half-time menu is which of those buttons are active, so that is what the test should look at.

I will add a small static helper that finds the pause panel in the stack, picks the single button of a given type, and reports gameObject.activeSelf. That keeps the assertions readable. The test starts from MatchControlTests.Start with HOME controller settings. It runs until the referee is in Kickoff with the ball held, then taps "button 7" as Start. After the Pause screen is on top, it asserts that TUTORIAL and RESTART_MATCH are both shown and that BackEndScrim and HelpBar are in the stack. It records ResumeGameplay before pressing B, expects exactly one resume event, and checks that Pause and the scrim have left the stack. Recording the event, and not just checking the stack, pins down that B really resumes play rather than only closing the menu.

Reaching half time in a reasonable number of frames is the awkward part. I plan to kick off, let the receiving side gather, and run until the match clock is in extra time. I then place the carrier at x = 33 so they step into touch, which gives a stoppage that ends the half. Every wait from the kick-off on gets a frame cap so a hang fails the test instead of stalling it. At half time I assert that tutorial and restart are both hidden. Then I choose SELECT_SIDES by name and expect SelectSides on top with Pause gone. Pressing A should bring Pause back and drop SelectSides. Choosing RESUME should lead to a Kickoff state that is no longer in the first half, which proves the second half really starts and we don't just land back in the same stoppage.

There is one supporting change in the match test setup. The UiSfxManager is currently created as a bare GameObject, and menu navigation will probably play UI sounds through it. I will build it with the existing Add helper and serialize an AudioPlayer into its "audioPlayer" field, so the sfx manager has a player when buttons are pressed. I should still check that nothing else in the pause or select-sides flow needs a missing dependency in the test world.

Edge cases worth keeping in mind: the placement at x = 33 relies on that being beyond the touchline in the test pitch, and the extra-time wait needs enough frames for the clock to run out. The final second-half assertion uses IsFirstHalf rather than a clock value, so it does not depend on exact timing.